Under Mono, after the delete-positions dialog (EliminaAz) or the Log dialog closes through its buttons, the window it was opened from stays disabled and ignores input. The application then becomes unusable after an ordinary deletion or after reviewing the log. Closing these dialogs must return a working caller window, and tests should cover this.

Right now EliminaAz's buttons, btnEsc1 and the end of the OK handler, call Me.Dispose(), and Log's btnEsc does the same. These forms are shown with ShowDialog. On Mono, ShowDialog disables every open form and enables them again only when the dialog closes normally. Disposing a modal form skips that step, so the caller probably stays disabled. The fix is to call Me.Close() instead. That still ends ShowDialog and still reports the outcome through Continua. There is one more issue: EliminaAz hides itself and then calls ShowDialog on itself while its window handle still exists. Mono would count it among the open forms it disables, so I destroy the handle before that call. I also correct the comment, which says the buttons dispose the form; they now close it.

Tests need to open each dialog from a visible caller window, press the button while the dialog is up, and check that the caller takes input again afterwards. Any stray message box should be closed automatically so a test fails instead of hanging. For EliminaAz, the test should also check what OK removes from the _CC file.